The auto-reporting on/off buttons hand bare numbers (2 and 3) to the device's state setter and compare the result against those same numbers, so a reader can't tell which number means which mode. The mode should be expressed by name to make the handlers readable and less error-prone. The timer handler also has a clumsy read-then-assign that should be tidied.

Right now buttonAutoReportingOff_Click calls myDevice.SetMELLENEXtate(2) and treats a return of 2 as success. buttonAutoReportingOn_Click does the same with 3. The only explanation is a comment saying 2 is off and 3 is on. I'd rather use the named mode values on EMC_DEVICE_COM, INTERACTIVE for off and AUTOREPORT for on, both in the argument and in the success comparison. That way the requested state and the expected echo can't drift apart. The comment then talks in terms of those names instead of digits. I still need to confirm that INTERACTIVE and AUTOREPORT carry the values 2 and 3 and are typed to match what SetMELLENEXtate takes and returns. If they don't, behaviour silently changes.

In timer1_Tick, w is set to an empty string and then immediately overwritten by ReadExistingLineAuto(), with a stray extra indent. Merging that into a single initialized declaration changes nothing, because the while loop still stops on an empty string. A quick manual check that each button still shows "OK" on a matching return covers it.